The room's result button opens the MyRecord page, but the test host for that scene only builds the record manager, its chart, sheet, ranking and page counter. It does not build the record table with its heads and the label it places on each. Room tests that follow the button onto the record page therefore cannot check the whole page. The test scene should carry the record table, and the room tests should be able to register the MyRecord scene themselves.

RegisterMyRecord is private and static. It registers the MyRecord controller and state. It builds a MyRecordManager host with a scroll view and centring, sets ranking_obj_ and ranking_object_, fills the manager from its transform, then adds mesh parts to each chart. Nothing in it creates a MyRecordTableManager. A room test that taps the fifth room button (index 4) wants to land on the real record page. With no table, that page is missing the part that shows the answer and hit counts, and the missing references may throw. The room tests now assert that Engine.ExceptionCount stays 0. So I make the method internal, which lets the room test call ProphecyTests.RegisterMyRecord() before the tap, and I build the table under the manager.

The table needs a "record_head" array of ten blank objects, created with Enumerable.Range and Select. It also needs a "label_obj" prefab carrying MyRecordLabel. I make that prefab through SceneKit.Object rather than Host.Blank, because it is probably cloned onto each head and so should act as a prefab. After that, Host.Fill wires whatever else the table declares. The doc comment should mention the table. The room scene also needs the MyRecord and CharacterMake text tags so the page's labels resolve. A test should open the page from the room with the seeded counts and confirm the page runs with no exceptions.